The right-click "send" feature for CAN/BMS data on the channel view still uses the "Garravex" name throughout, even though the data it handles is DBC data. The menu type and handler names should say DBC, so the code matches what the feature does and what users see.

In this channel-view right-menu dispatch, the case for RightMenuType._Bms_Send_Garravex calls ChlViewRightMenu.OnSendGarravexGeneral. That handler loads a saved send config with one CAN slot and no RS485 or SMBus slots, and opens the send dialog. Elsewhere the feature is already described as DBC (there is a "保存DBC设定" comment), so the Garravex naming is misleading. The data type itself is also being renamed from GARRAVEX to DBC. That makes this a rename across the codebase, not a local fix.

In this file I only need to switch the enum member to _Bms_Send_Dbc and the call to OnSendDbcGeneral, with the same arguments and behaviour. The enum in SysConfigParam.RightMenuType has to be renamed to match. So do the handler in ChlViewRightMenu, the WPF utility, the config class, the sysSet count property, the BinDataWnd properties and edit type, and the other dispatch switches that use the old names. Menu definitions that are stored as strings or in saved config files probably still hold the old names and need a look. A test should check that choosing the DBC send item still opens the dialog and sends the CAN data.